The start page in the studio is blank. Its window builds a start page model, but the model gets none of the quick links and nothing is ever placed on the window. Users should see links for Copy Databases, Service Manager, Server Variables, Table Maintenance and Flush. Each link should run its command. When no loaded module provides that command, the user should get the usual "feature not supported" message. Where the running edition lacks Copy Databases (Pro), the page should name the edition that has it. Enterprise should show no such note.

Today `StartPageWindow` creates `new StudioStartPageModel()` with no arguments and adds nothing to its `Controls`. The tab page exists, but the user sees nothing on it. The window already has factory methods for the five links: `CreateCopyDatabaseLink`, `CreateDatabaseServicesCommandLink`, `CreateServerVariablesCommandLink`, `CreateTableMaintenanceCommandLink` and `CreateDatabaseFlushCommandLink`. Their results never reach the model. So the fix in the window is to pass those links, in that order, to the model's constructor and to add the model's `CreateView()` to the window's controls.

The links could be built straight into controls in the window. I would rather the model own the list and produce the view. That matches how the model is already constructed and keeps the window thin. It also means the model constructor and view creation have to change with the window. Whatever renders a link has to add the edition note after Copy Databases when the edition lacks it. I still need to check how the model turns each link into a `LinkLabel` and where the edition note comes from.

For the test, I start a studio and wait for `Started`. Then I find the tab page by its key `22FAD0BA-CC6D-49EE-9C0C-0A12BA977E93` and read the texts of the controls three levels into the page. Under the Enterprise setting I expect exactly the five link names in order. Under "Pro" I expect "Ent" inserted right after "Copy Databases". To show that a link really runs its command, I call the protected `OnLinkClicked` on the first `LinkLabel` through reflection. Nothing in the test setup registers these commands, so the unsupported-feature path should run and `MessageDialog.LastMessage` should equal `ErrorsRes.FeatureNotSupported`. Before clicking, I turn off `MessageDialog.Interactive` so no dialog blocks. I also call `MessageDialog.Show(null)` so a message left by an earlier test can't pass for this one. Finally the test closes the main form so `Start` returns.

The edition case needs a config write, and the existing `SetFeed` helper already does exactly that for "rssFeed". I generalise it to `SetSetting(key, value)`: it removes the key, adds it back when the value isn't null, and saves. The RSS test then calls `SetSetting("rssFeed", …)`, and the start page test uses it for "ProductEditionSite".

The edition test must restore "Ent" in a `finally` block so a failure doesn't leave later tests running as Pro. I restore "Ent" rather than removing the key, on the assumption that the first, Enterprise run reflects "Ent". That assumption is worth checking against the shipped config.